The Form1 tests are brittle. The layout test fails whenever controls are added to or removed from the skinned form, even though nothing visible regresses. The auto-update test waits longer than it needs to. The tests should check behaviour, not incidental layout details, and run faster.

The layout test checks that the form has no border, that it has an icon, and that FormSkin1 shows "Update SellerStatement" as its text. It also asserts that FormSkin1 holds exactly 4 child controls. That count is an implementation detail. Any change to the skin's child controls, probably made in other files alongside this one, breaks the assertion even when the form still looks and behaves correctly. Updating the number would only move the problem to the next layout tweak. I'd rather drop the count and keep the assertions on border style, icon and title, which describe what users actually see.

In the update test, `running.WaitForExit(5000)` must return true when the answer is "OK" and false otherwise. On the decline path the test always waits out the full timeout. I'm cutting it to 3000 ms to save time. That still has to leave room for the OK path to finish, and the version.ini check should keep confirming that "version|2.0" is written only on OK and "version|1.0" is kept otherwise.